The snapshot serializer that builds the JSON dictionary of position, rotation, velocity, angular velocity, motor speed, car speed, slide speed and steer passes every value through a redundant conversion to single before formatting it with the invariant culture. This is noise that makes a simple method harder to read and suggests the values are of some other type. It belongs to a wider cleanup of needless casts and conversions in the project. The serialized output must stay exactly the same: same keys, same invariant-culture number text, and the same score, gear and timestamp entries.

Right now the method clears `json` and adds one entry per state value. For px, py, pz, qx through qw, vx through vz, vax through vaz, motorSpeed, carSpeed, slideSpeed and steer, it calls `System.Convert.ToSingle` on the value and then `ToString(CultureInfo.InvariantCulture)` on the result. score and gear go through a plain `ToString()`. The timestamp is formatted with `string.Format` and an invariant `{0:F2}` pattern on `Time.time * 1000d` cast to float.

The conversion only matters if those members are not already floats. They are probably declared as float, in which case `Convert.ToSingle` returns the same value and the call is pure clutter. I check each declaration before touching it, because this is the one place the cleanup could change behaviour. If any of them is a double, dropping the conversion makes that value print at double precision, so the JSON text changes and a consumer may see more digits. If one is an int, the invariant `ToString` still works, but the text matches only for values a float holds exactly, so a large value could print differently. Only floats make this a clean no-op, and that is the case I expect.

I call `ToString(CultureInfo.InvariantCulture)` directly on each member instead of adding a small helper for the repeated pattern. A helper would hide the culture argument behind a name, and the aim here is to strip noise, not add structure. The invariant culture must stay on every numeric entry. Without it, machines with a comma decimal separator would write values the reader on the other end cannot parse. I leave the score, gear and timestamp lines alone. Their formatting is deliberate, and the timestamp's two-decimal format is part of the output contract.

This fits the same sweep happening elsewhere in the project. There, `ToString()` calls on values that are already strings go away in the XML parser, a `(Transform)` cast inside a `foreach` over transforms goes away, and a one-use local for a `UIButtonMessage` gets inlined. None of those touch this file. Nothing else should need to change here, since the keys and value types put into `json` stay the same.

A test should build a snapshot with known values and check that the serialized strings match what the old code produced. It should cover negative numbers, small fractions, zero and a large magnitude, and run under a culture that uses a comma decimal separator to confirm dots are still written. NaN and infinity are worth including so their text is pinned as well. If every member turns out to be a float, these strings will be identical before and after the cleanup.